In the layout editor and at runtime, dragging a component fails when the view is not the same size as the page. For example, on a view half the page's size the touch selects the wrong component or nothing, so nothing moves. A drag should grab and move whatever component is under the finger at any scale.

In both the editor and runtime drag paths, the code first relativises the incoming click into clickX_relativised and clickY_relativised. It uses those to test whether the selected component is under the mouse. When nothing suitable is selected, it passes those already-relativised coordinates to HandleClick to try a selection. The new comment's premise is that HandleClick relativises its input itself. If so, the point gets scaled twice. At scale 1 this is harmless, which is probably why it went unnoticed. At any other scale the hit test lands at the wrong spot.

I plan to pass the raw clickX and clickY to HandleClick in both branches. I'll keep the relativised values for the MouseInRegion check, which does want page units. The other option, making HandleClick accept pre-relativised input, would probably disturb its other callers, so that still needs a look. The test helper needs a way to build an editor with a view smaller than the page, taking a scale. The test then drags from the page centre given in view units. It should pin down that the added component gets selected and moves by exactly the drag offset.